The game over popup works, but parts of its code are hard to read and maintain. Local variable names such as minus2Thousand, add1Hundred, numContinuesInt and stageValues do not say what they hold. One comment points at a hard-coded line number that goes stale as soon as the file is edited. There are also redundant casts and single-use temporaries. I want this cleaned up so the continues bucketing, bonus paperclip multipliers, stage list labels and leaderboard stage query are easy to follow, with no change at all to what the player sees or what gets submitted.

The popup does several small calculations whose intent is hidden behind poor local names. In the time-trial bonus, minus2Thousand is really the score rounded down to a whole thousand, and add1Thousand is that count of thousands plus one. The endless branch has the same pattern with hundreds, using minus2Hundred and add1Hundred. The comments above each block explain the arithmetic with worked examples (2500 gives 75 bonus, 350 gives 140), but the names work against them. I'll rename these to scoreToThousand, thousandsPlusOne, scoreToHundred and hundredsPlusOne so the code reads the way the comments describe it. The arithmetic stays as it is.

The continues value is computed twice, once in the game-over submission path and again in OnRegistrationSuccessEvent. In both places it is called numContinuesInt, which makes it sound like the raw continue count when it is actually a bucket: 0, 1 and 2 map to 1, 2 and 3, anything above 10 maps to 4, and the rest leave the initial 0. I'll rename it to continuesBucket in both spots. This is a rename only, so the switch cases and the value passed to the scoreboard submission stay identical. Merging the two copies into a helper is tempting, but I'm keeping this pass limited to renames. Because the comment already notes the mapping is repeated in OnRegistrationSuccessEvent, both sites have to change together. Likewise, stageValues in the global leaderboard query holds a single stage filter, which becomes 12 for the last time-trial or free-mode entry. I'll call it stageFilter.

The comment above the HighscoreCelebrateLoop call says "line 357" would also dereference null. That reference is already unreliable and breaks on any edit. I'll point it at the HighscoreFailLoop line by what it does, not where it sits.

A few expressions carry noise. The explicit GameObject cast on Instantiate can go, because the generic Instantiate returns the argument's own type. That only compiles if CharacterManager.instance.GetCharacterSelected returns a GameObject, so I need to confirm its signature first. If it returns a plain Object, the cast has to stay. The COTTAGE check casts both sides to int before comparing, but C# compares values of the same enum type directly with the same ordering. That holds as long as stage is typed eGameStage, which I should check where it is declared. In the stage list builder, stageNumberText is used exactly once in each of the two loops, so I'll inline i.ToString("00") into the label.

For edge cases, the behaviour at the boundaries must not move. A score that is an exact multiple of 1000 or 100 should still give the same multiplier. The clamp that cuts the endless bonus to 200 is untouched. The empty-text padding items for indices at or beyond curNumStages keep using string.Empty. The stage filter must still become 12 only when currentGlobalStage equals curNumStages in time-trial or free mode.

Since everything should be behaviour-preserving, the tests should pin the current outputs. The continues bucket should be checked for 0, 1, 2, a middle value like 5, 10 and 11. The bonus should be checked against the documented examples and the 650 clamp case. Stage labels should read "STAGE 01" and so on. The leaderboard query should receive 12 for the final time-trial entry. The rating prompt should still appear from COTTAGE onward and not before. A compile check covers the Instantiate and enum comparison changes.